On XY charts, finding the nearest data point, and deciding whether a point lies inside a scale break, do not use the X axis the series is actually drawn on. When a chart has more than one X axis, for example one reversed and one not, or scale breaks defined on only one of them, the lookup can walk the data in the wrong direction. It can also hide or keep points based on another axis's breaks. Hit-testing and tracking then report the wrong point. Each series should follow the reversed setting and scale breaks of its own assigned X axis.

The nearest-point search in this series code is a binary search over `points`. It keeps `low`, `middle` and `high`, compares `current.m_axisPoint` with the target `x`, and moves one bound toward it. Because pixel X falls as the index rises on a reversed axis, the code swaps which bound moves whenever the reversed flag is set. The same flag goes into `SkipInvalidPoints`, which steps past NaN or infinite X values. It is used both when the middle point is invalid and when `current.m_dataPointCount` is zero. Separately, for `PointLineSeries` and `SampleDataSeries`, a point is treated as inside a scale break using strict bounds, so a point exactly on a break edge is kept.

All of those decisions read their state from `OwnerView`: `OwnerView.m_bReversed` and `OwnerView.m_aScaleBreaks`. That is probably the cause. A view can host several X axes, and a series is bound to one of them through `m_axisX`. Once the series' axis differs from whatever the view-level fields describe, the search can move the wrong bound and drift away from the target. It can also skip invalid points in the wrong direction, and it filters points against breaks that do not belong to this series' axis.

I will read the reversed flag and the scale-break list from `m_axisX`, using `m_axisX.m_bReversed` and `m_axisX.m_listScaleBreaks`. One alternative is to keep the view fields and keep them in sync with "the" X axis. That cannot work with several axes, because a single view value cannot be right for all of them. Passing the flag in from callers would also spread the problem instead of fixing it. The series already holds its axis, so that is the natural source. The search logic, the strict break bounds and the fallback to `low` all stay as they are. Only where the state comes from changes.

This has to be consistent elsewhere. In the 3D surface palette code, the check that adds the extra step at MinValue for a reversed axis moves to `surface.m_axisY` and its `m_bReversed`. I still need to look for other readers of the view-level reversed flag or break list that should follow the owning axis. I also need to confirm that `m_axisX` is always assigned before the search runs, because any path where it can be null would now fail at this point.

Tests should build a chart with two X axes, one reversed, and a series on each. A nearest-point query on each series must return the correct index, including when the data contains NaN X values around the target. A scale break defined only on the secondary axis should exclude points only for the series bound to that axis. A point lying exactly on a break edge must still be kept. For surfaces, a reversed Y axis should still shift band colors as before.